On the continue screen, after the player picks the ad or diamond revive, the Close button stays usable while the panel animates away. Tapping it then gives up the run even though the revive was chosen, and with diamond it was already paid for. Once a revive is chosen, Close should do nothing.

Today ADContinue and DiamondContinue set continueType. They also turn off the ADButton's Button and the DiamondButton so the player can't trigger a second revive. CloseButton is never touched. While the panel shrinks and the countdown image is killed, Close still accepts taps. That lets the player end the run after the revive is committed. In the diamond case the diamonds are probably already taken.

The fix is to set CloseButton.interactable to false in both handlers, next to the two existing lines, so all three buttons lock together. I am not adding a guard flag inside the close handler. Making the button non-interactable matches how the other two are already blocked, and it also stops the tap from reaching the close handler. Whatever path brings the panel back next time probably re-enables the buttons, but I still need to check that CloseButton is restored there too. Otherwise Close stays dead on the next fall. The test should tap Diamond and then confirm that tapping Continue/BG/Close fails. It should also check that the diamond count dropped by revive_hc and that IsFail stays false.